Sales order lines entered or edited through the order screens save only the planned ship date (预出货日). The planned delivery date (预发日期) stays empty. The MPS demand run reads 预发日期, so it never plans those approved orders. Every path that writes the ship date must also fill 预发日期 with the same value.

In this file the line update builds strFields with ", 预出货日= @ShipDate" and binds @ShipDate from the text{i} form field. The insert path, for the column captioned 预出货日, appends only that column and an @c{i} parameter. 预发日期 is never written, so lines created or changed here leave it null. The other order pages behave the same way, and they need the same fix. The MPS demand probably keys on 预发日期.

The simplest fix is to reuse the parameter that is already bound. In the update I set 预发日期 to @ShipDate as well. In the insert I list both columns and put @c{i} twice in the values, which keeps a single AddWithValue call. I considered a separate parameter, but it adds nothing, since the two values are meant to be identical. The test should enter and approve an order from the menu with a future ship date. It should then check that the MPS demand run picks that order up.